Holding the PDA at an electric lock that is already unlocked breaks the PDA display. The "disabled for N seconds" message assumes a security camera, so the lookup fails on a lock. An unlocked lock should show no countdown and load nothing. Hacking should not start either.

Right now the PDA text branch splits two ways. When the device is still active it shows the hacking percentage from loadSignalBar.fillAmount. In every other case it falls into an else that writes "Disabled for" plus the reenable value from the device's SecurityCamera component. The existing comment already admits the problem: an electric lock that isn't active has no SecurityCamera, so GetComponent returns null and reading reenable throws. I'll narrow that else to an else-if that first checks DeviceHack has a SecurityCamera. Then a disabled camera keeps its countdown, and an unlocked lock just leaves the text unchanged and shows no countdown. I'm not building a separate lock message, because the goal is only that nothing happens. I'll update the comment to match.

A test should build an unlocked ElectricLock in front of the player, select the PDA, hold Mouse0 for a while, and check two things. It should confirm loadSignalBar.fillAmount stays at zero and isHacking stays false. The test mainly guards against the exception. I still need to confirm that the fill and isHacking logic elsewhere also ignores an unlocked lock.